The arena end-to-end test does not work as a test yet. It is full of temporary console output, a global log hook and state dumps. Its fight loop quietly reports success as soon as the game leaves battle. It also expects the starter party to win an arena fight, which it can't do in reasonable time. I want the test to walk the whole arena cycle the way a player does: join with a name, spend every token, win one fight for points, be refused once out of tokens, and collect the rank reward once the reward phase begins. I also want the setup steps to be reusable by other social tests.

Right now J15_Arena pins the server clock an hour into the current cycle's battle phase and starts a returning player. It enters the first arena, types a name by hand and spends one token. Then it leans on Fight to reach ArenaResultDialog. Along the way it adds an Application.logMessageReceived handler that is never removed and prints several DBG lines. It waits on PreparationDialog visibility after an extra two-second run. Fight has a debug line of its own: once TestGame.State is no longer BATTLE it prints a stack trace and returns true. That hides whatever actually happened, so a fled, crashed or lost battle counts as a pass. There is a matching stack-trace print in GameLogic.SetState for the ARENA state, and it should go too.

The real blocker is that the starter party can't clear an arena's waves just by clicking abilities 0 and 1 within the 300-step limit. I don't want to buff the party or change the waves. I'd rather add a Win wrapper around Fight. On each step it calls Die on every living creature that is not a BattleHero and has CountsForWave set. Because the enemies die through their own Die, the battle ends by its normal path and the arena result logic runs as it would in play. For the wait condition I'll watch the ArenaResultsTitle text becoming non-empty rather than a dialog's visibility.

With a win that actually happens, the test can check more. It should assert that the starting tokens equal GameServer.Server.MaxTokens and that one is spent on entering. After the win, the server's arena entry should show points above zero and a multiplier and additional difficulty of 2 and 1. ToWorldMapButtonClick should lead back to ARENA. The rest of the tokens can be spent cheaply by fleeing: ConfirmFleeMissionButtonClick lands in MISSIONS, and then I reopen Arena. At zero tokens, going through Battle, Auto and Fight should leave the game in ARENA with the NotEnoughEnergyForArenaMission text in the generic dialog. That is the edge that matters here, since the refusal has to happen without a battle starting.

For rewards, I move the clock to 60 seconds past the arena's RewardPhaseStart and restart with TestGame.StartIn(MISSIONS, true). Then I re-enter the arena and press Battle. The test waits for rewards_collected to become 1 and, as the only participant and so rank 1, expects exactly 3000 more gold. The restore of Server.Now in the finally block stays, and it also covers the reward-phase clock.

The repeated steps should become helpers. The repeated steps should become helpers. ChooseName will hold the name-entry pair that EnterSocial already uses. ArenaBattle covers Battle, a one-second wait for the scenery and preparation dialog, Auto, Fight and waiting for BATTLE. InBattlePhase holds the clock arithmetic. EnterFirstArena becomes internal. Reward-tier rule tests probably need the same way into an arena, so sharing these beats copying them. The one-second RunFor replaces the debug-era two seconds plus the visibility wait. If it turns out flaky, a RunUntil on the dialog is the fallback.

What the test must pin down is this: token spend per entry, points and the multiplier and difficulty after a win, the refusal with the right message at zero tokens, and rewards collected exactly once with the expected gold. A stale "optionally with a chosen name" in the StartReturning comment goes away as well.